The entity DTO classes mix styles in their attribute lists: `ProtoContract` is written in short form, but `Serializable` is spelled `global::System.Serializable`. This makes the declarations noisy and inconsistent. The same mix appears in the navigation and route DTO files. I want the short form used everywhere, with no change to serialization, wire names or class shapes.

Today, `EnrichmentDTO`, `RoutePointDTO` and `RouteConnectionDTO` are each marked `[global::System.Serializable, ProtoContract(Name = ...)]`. `NavigationPointDTO` and `RouteStageDTO` in the sibling file use the same pattern. `ProtoContract`, `ProtoMember` and `DataFormat` already rely on imports, so only the `Serializable` attribute breaks the pattern. The fix is to write it as plain `Serializable` in both files. It is the same attribute, so binary and protobuf behaviour stays the same, and the contract names and member numbers stay untouched.

The only real risk is name resolution, because that is all the `global::` prefix protects. Each file needs a `using System;`, and I still need to check that both files have one. If either lacks it, the change won't compile until the using is added. I also need to check that no type called `Serializable` or `SerializableAttribute` lives in `caldarex.world.entities` or in any imported namespace, such as ProtoBuf. That would now bind in place of the System attribute. I'm leaving `ProtoBuf.IExtensible` qualified to keep the scope narrow. The check is a clean build, plus a quick test that `typeof(EnrichmentDTO).IsSerializable` and the same for the route and navigation DTOs are still true.